C# callers of the F# option helpers have to write `OptionExtensions.TryGetValue(opt, out v)` instead of calling it on the option itself. They also have no short way to test whether an option holds a value, or to turn a possibly-null value into an option. Fix this so option handling from C# reads naturally.

Today `OptionExtensions` is a plain non-static class. `TryGetValue` takes the `FSharpOption<t>` as an ordinary first parameter. It treats a null option as None and returns false with `default(t)`. Any non-null option, including Some null, returns true. Because the class is not static and the parameter has no `this`, C# cannot use the method as an extension. Making the class static and adding `this` to the parameter fixes that. Existing static-style calls still compile. The Module compilation-mapping attribute and `[Serializable]` can probably stay on a static class, but I still need to confirm that nothing instantiates `OptionExtensions`.

In the same class I am adding `Exists`, which mirrors Option.isSome by returning true whenever the option is non-null. I am also adding `ToOption`, which mirrors Option.ofObj: null becomes None, anything else becomes Some. Because `ToOption` is generic over an unconstrained `t`, a non-nullable value type is never null and always becomes Some. A nullable value type with no value becomes None. Tests should pin down several cases: None giving false, Some null giving true, `Exists` on None and on Some, `ToOption` on null and on a non-null value, and `ToOption` on an int.